Single-button messages such as "Session Timed Out" and the logout "Error" currently appear as action sheets, not simple alerts. Users get the wrong kind of dialog for a plain message with an OK button. These messages should appear as ordinary alerts, and the tests should expect alerts.

The app pages call DisplayActionSheet for one-button notices. This happens when a session has expired on the order detail, note and list pages, and when logging out fails. An action sheet is meant for choosing among options, and with a title, message and "OK" the arguments fit an alert better. So I am switching these calls to DisplayAlert with the same title, message and button. The behaviour after the dialog stays the same: the hash is still removed and LoginPage is still pushed. The session-expiry text also stays the same.

The tests that check the screen for "== action sheet: Session Timed Out ==" and "== action sheet: Error ==" have to expect the alert form instead. That covers the checklist-tap timeout, the logout error, and the list refresh timeout in the other test file. The tests should still confirm that the hash is cleared, the message text is unchanged, and tapping OK leads to sign-in or back to the list.